The pick-students form and the pick-goods form each carry their own copy of the loop that finds the next empty grid row, or appends one when none is left. The definition of an empty row has to stay the same as FrmBatchCreate's. I want one shared implementation so the forms cannot drift apart.

Right now each picker walks its target grid starting from the current `row` index. It skips a row while the two key columns, concatenated through `DgvHelper.GetString`, are non-empty. When it reaches `RowCount` it calls `Rows.Add()` and fills that new row. The student form checks Grade and StudentName against `dgvMain`. The goods form checks GoodsNo and GoodsName against `dgvDetail`. The logic is the same, and only the comment ties it to FrmBatchCreate's rule. I am moving it into `DgvHelper` as `NextEmptyRow(dgv, from, col1, col2)`, next to `GetString` and `AddRows`. Each call site then becomes a single assignment.

The helper has to keep the current behaviour exactly. It starts at `from`, so the row the previous iteration just filled is not counted as empty, because it is no longer blank. It appends exactly one row only when `row == RowCount`, and it returns that index. A row where only one of the two columns is filled still counts as occupied. Other forms with the same loop may exist and should probably be checked. Tests should cover three cases: a grid with a blank row in the middle, a full grid where a row gets appended, and a row where only one column is filled.